This form's code carries some small readability problems that make it harder to maintain. A local variable is named so vaguely that its meaning is lost. Another is misspelled. A redundant cast clutters a loop over the connected devices. I want these cleaned up so the code reads clearly. Nothing should change for users: scroll thumb sizing, the device list and pattern display must behave exactly as before.

The scrollbar sizing code divides scrollAblePanelControl1.Height by flowLayoutPanel3.Height into a local called aaa. It then scales the panel height by that value and rounds the result to get ScrollBarSize. The name says nothing about what the value is. It is the visible-to-content height ratio, so I'll call it ratio. The first operand is already cast to double, so the second cast is redundant and floating division still happens without it. Nothing else in the calculation changes. The comment's worked example (656 / 1126 giving about 0.583 and a 382 thumb) stays valid. In the pattern display method, pattenrSizeMultiplier is a typo, and I'll rename it to patternSizeMultiplier. It is declared and used only inside that method, so both places change together. Its one use is as the argument passed to patternForm.dispalyPattner.

When building the device list from mainForm.SBoxs, the loop casts e.Value to SBoxDevice. The loop variable is already a KeyValuePair<string, SBoxDevice>, so Value is already that type and the cast does nothing. I'll drop it. I'm leaving the misspelled dispalyPattner alone, because it belongs to the pattern form, and renaming it would touch other code I'd need to check first. None of this should alter behaviour, so no new tests are needed. A build plus a quick check that the thumb size and pattern display still look right should be enough.